When a job in progress is on-site, the JHA pop-up check decides whether to open the JHA form from walk-around and JHA flags. It should instead open the form only when that job's JHA form has been neither stored nor submitted, so technicians are not prompted for work they have already done. This screen also needs to keep building now that time-off states live in the business-objects enums and the inventory helper is used with job types.

Today `CheckJhaFromPopUpAsync` gets `(jhaflag, jobIsInProgress)` from `JhaFormHelper.CheckJhaFormAsync`. It opens the JHA form when the job's `EmployeeStatus` is "On-site" and the flag matches `{ WalkAroundForm: false, JhaForm: false }`. That tests the wrong thing. Whether a walk-around form exists has no bearing on whether the JHA form is still owed. What matters is whether the JHA form is stored (`available`) or already submitted (`isSubmitted`). I plan to match `{ available: false, isSubmitted: false }` and update the comment to say so. I also need to confirm that the helper's result actually exposes those two members. A property pattern still rejects a null `jhaflag`, and the `?.` on `jobIsInProgress` still gives no prompt when no job is in progress.

Time-off state checks are moving off `SignalAdapter.Models.TimeoffApptStates` and onto `BusinessObjects.Enums.ETimeOffAppointmentState`, and another manager is switching to that enum. For this file, I am adding a `TimeOffState` alias for that enum, so any state comparison here reads briefly and does not depend on the adapter model type. Any remaining uses of the old type in this view model still need a look.

`InventoryHelper.CalculateMissingInventoriesForJobsAsync` appears to be generic now, so I am passing `ITechJob` explicitly. That way the result assigned back to `Jobs` has the element type the collection expects, rather than whatever inference picks.

Tests should cover four cases. An on-site job whose JHA form is neither stored nor submitted opens the form. A stored form, or a submitted form, does not. A job that is not on-site never triggers the prompt.